Stopping a remote desktop session still goes through the old gateway-connection path: the stop command's argument is a gateway connection string, it unsubscribes through the VantageService RemoteDesktop Subscriber, and it returns a plain text message as a Result. The start and get-current-session commands are moving to driving the rescue session directly and replying with JSON payloads. Stop needs to match them. It should end the active rescue session and return a structured Single response with the standard success error code and message, so callers can parse every session command the same way.

Right now StopSessionCommand.Handle treats its string argument as a gateway connection and passes it to Subscriber.UnSubscribeRdConnection. An empty error string means success. Any other result, or an exception, becomes a "failed" text message that is set as both ErrorDesc and Payload, with type Result or Error and error code 1. This no longer fits the sibling commands, which now create a Rescue object, call into it, and return a Response of type Single. That response carries an ErrorCode enum value and ToMessage() text, and its payload is a JSON-serialized response object.

I'll change Handle to take a generic payload, which stop doesn't use. It will log a trace, create a Rescue, and call StopSession. It will always return ErrorCode.Success, both at the top level and inside a StopSessionResponse with LastError and LastErrorMessage, serialized with ToJson(). Unlike start, there is no keep-alive progress callback, because stopping should be quick. There is also no exit-code branching, since StopSession isn't used for a result here. One consequence to note: the old try/catch wrapper goes away, so an exception from StopSession will reach the caller instead of becoming an error response. I should check that the dispatcher handles that. I also still need to confirm that StopSessionResponse exists alongside the other response types and that the using directives resolve Response to the Evritra contract type.

A test should call Handle with an empty or arbitrary payload. It should assert the result has type Single, ErrorCode 0 for success, and a payload that deserializes into LastError and LastErrorMessage that match ErrorCode.Success. Ideally it also confirms that a session is actually stopped when one is running.